When a saved world is loaded, VA8150CV amplifiers set to chassis failover lose their failover partner, because the stored failover link is only followed for a different mode. Reloading a world should restore the failover pairing for amplifiers configured for chassis failover.

When the VA8150CV loader reads each row, it restores the failover partner only when the primary amplifier's FailoverMode is AmplifierFailoverMode.FailoverAmplifier and FailoverPrimaryKey is not NULL. The VA2060, VA4030, VA4300CV, VA8600 and VO4e loaders apply the same kind of test, but they check other mode values (Peer, Full, RedundantAmplifier, Failover), with VA4030 and VA8600 both checking Full. The mode that actually describes a paired amplifier is Chassis. So an amplifier saved as Chassis with a stored key comes back with no partner.

The fix is to test for AmplifierFailoverMode.Chassis here, and to do the same in each sibling loader, so that all of them follow one rule. I keep the NULL check on FailoverPrimaryKey unchanged. With it, a Chassis amplifier that has no stored key still loads without a partner. An amplifier in any other mode still ignores a stored key. The other enum values are probably still used elsewhere, and that needs a check before anything is removed. A test should save a Chassis-mode VA8150CV pair, reload it and assert the secondary is attached. It should also cover a non-Chassis amplifier with a key and a Chassis amplifier with a NULL key, and assert neither gets a partner.